Several test methods in the Jobs test class start with short codes such as S3_S4_, S5_L3_L4_, L1_ and L2_ ahead of the readable description. These codes are unclear to anyone reading test output, and they go stale whenever the codes they point at change. The test names should read as plain descriptions of behaviour. The tests themselves should stay exactly the same.

Four [Fact] methods in Jobs carry code prefixes before their descriptive names. One is S3_S4_AKickGoesAwayFromThePlayerAndKeepsTheShellSliding. Another is L1_SignedInOnAndroidTheStartSubmitsTheBestScore. The prefixes probably map to some outside list of scenarios, but nothing in the file explains them. In runner output they only add noise. Each name already describes the behaviour on its own, so I will drop the prefix and keep the rest of the name unchanged. I will not rename the tests more broadly or put the codes into attributes or traits. That would add meaning that nothing here defines.

The method bodies stay as they are. That covers the Program.Run calls, the platform and connection setup, the PlayerPrefs values and the assertions. xUnit finds tests by the [Fact] attribute, not by name, so discovery is unaffected. I still need to check whether any filter, CI script or documentation selects these tests by their old prefixed names. I also need to confirm that no stripped name now clashes with an existing method in the class. No new test is needed. The existing tests should simply still pass under the new names.